Moving a guest who is already in house to another room from the calendar menu ("Sposta") does not move the guest's nights on the occupancy calendar. The nights stay on the old room and the new room looks free, even though the guest's record changes room. The calendar should follow the move: both nights appear on the clicked room and the old room is cleared. Otherwise staff see the wrong availability and could double-book.

In the in-house branch of the move, the code brackets the record updates with AggDispoMon("O", NumP, 2) before and AggDispoMon("O", NumP, 1) after. AggDispoMon only does work for PC = "P". For any other value it just opens and closes the availability databases. So for a guest both calls do nothing. The Scheda_Cliente rows move to the new room, but the monitor still shows the stay in the old room. The two-guest swap routine has the same fault: it calls AggDispoMon("O", …) with 0 and then 1 for both stays.

The guest path already exists as AggDispoMonO. The test helper Ospite uses it to put a guest on the calendar. So the right fix is to call AggDispoMonO at these points rather than teach AggDispoMon a second mode. I will also correct AggDispoMon's summary so it points guests to AggDispoMonO. I still need to check that AggDispoMonO treats the values these callers pass, 2 and 0 before and 1 after, as clear and then write, the same way the reservation branch does.

The test seeds guest 3 in room 102 for two nights, selects both cells, chooses "Sposta", and clicks room 103. It must pin two results. The Scheda_Cliente row for progressive 3 now has NumeroCamera 103. Nights 0 and 1 read "3" in 103 and are empty in 102. The move path probably reads CodiceClienteAbituale, and a null there could break it. So the helper should seed that field as 0.